The 609 guide compares the month's 609 ISR with the ISR on the IR-17's foreign-payment boxes. For months before July 2026, boxes 22-24 of the IR-17 are summary lines, not foreign-payment concepts. That inflates the compared figure and produces false mismatches. Only real foreign-payment concepts of that month should count.

Right now, once an IR-17 run exists for the month, the guide loader adds up the latest IR-17 line total for every number in F609Catalog.Ir17Boxes, treating a missing total as zero. The catalog is probably written against the July 2026 layout, where 22-24 are foreign-payment concepts. Under the older rule set those same numbers are the draft's summary lines, so their totals land in Ir17ForeignIsr and double-count ISR that is already in the real foreign boxes.

I'd rather not hardcode a date check next to the catalog. Instead I'll ask IR17CalculationService for the rule set of the year and month, take its concepts, and keep only the catalog boxes that match a concept number. That way the filter follows whatever rule-set selection the IR-17 itself uses. The null case with no run stays as it is.

The test should build a July 2025 foreign payment that withholds 270, generate the IR-17 draft, and assert that both the 609 total ISR and Ir17ForeignIsr come out at 270.